The quests window declares a local Label named _questLabel. The leading underscore is the convention for fields, so it reads like one. Other local variables in the mod have the same problem. Rename this local so it follows local naming, with no change in behaviour.

Right now the quests window setup builds a header Label from Appearances.WindowHeader. It sets its text to "QUESTS", gives it a width of 740 and the header height, and docks it to the top. It then adds the label to _settingsWindow's children along with _questTabs. The label is a method local, yet it's named _questLabel. Everywhere else here the underscore prefix marks fields, such as _settingsWindow and _questTabs. A reader could reasonably go looking for a field that doesn't exist.

I'll rename it to questLabel and update every place it's used: the Text, Size and Dock assignments and the Children.Add call. I'm keeping _settingsWindow and _questTabs as they are because those really are fields, and there's no sign yet that the label needs to outlive this method. The same cleanup probably applies to other locals in the mod, like the backing material local and the indicator flag local, so I'll handle those in step. No test needs to pin this down. The check is that it compiles and the header still appears above the tabs.